Several test classes, including the video-conference one, each carry their own copy of the same loopback HTTP server: they grab a free port, start a listener, run a serve loop that records requests and answers them, and close it afterwards. The copies have drifted apart in how they record requests, what path they match on and what they reply by default, so every new HTTP test means more copy-and-paste. I want one shared in-process test server that every such class uses the same way, with each test supplying its own replies and reading back the requests that were sent.

Right now VideoConfTests opens a TcpListener on port 0 to learn a free port, stops it, and points both VideoServer and JKPTService in ConfigurationManager.AppSettings at that port. It then starts an HttpListener on the port and runs its own Serve loop. That loop reads each body as text, unescapes the query, and stores one string made of the absolute path, the query and the body. It answers with a fixed member list when the query is "?8001 json_list" and with {"status":0} for everything else. The test then finds a stored string by its path prefix, splits off the body and parses it as JSON. SettingsTests, AppCentreTests and HttpTests each do nearly the same thing with small differences. Settings records path-and-query plus parsed JSON. AppCentre records only the JSON and matches replies on the absolute path. Http keeps a static port and a status code.

The duplication is the real problem. Each copy also repeats the step of picking a port and releasing it before the HttpListener binds it. So I plan one shared LoopbackServer that owns the port choice, the listener and the serve loop. It exposes Port, a settable Reply taking a path and the parsed request JSON, a Requests list of path/JObject pairs, and Dispose. Every class then does the same three things: build the server, point its settings at server.Port, and dispose it. I prefer this to a common base class because the classes already differ in what they set up around the server (temp folders, Global fields, extra settings), and a member field composes with that more easily than inheritance.

For VideoConfTests this changes what the tests see. The canned reply moves out of the Serve loop and into the test as server.Reply. Because the path handed to Reply will include the query, the match becomes the unescaped "/webapi/video_conference?8001 json_list", and the {"status":0} fallback has to be written out in the test. The assertions no longer split strings. They take the entry whose path equals "/apis/m1_video_member_manager/v1.0" or "/apis/m1_video_mode/v1.0" and use its already parsed JObject. They still lock server.Requests, since the serve loop adds to that list from another thread. The now-unused usings for collections, IO, networking and text go away.

There are edge cases. A non-JSON body must become a null JObject rather than an exception, as SettingsTests already assumes. If a test leaves Reply unset, the helper should answer with an empty body. Paths that carry a query must be passed whole, or the video query would be lost. The POST endpoints have no query, so AppCentre's exact-path matches should still hold.

The Settings and AppCentre collections with DisableParallelization are being removed as part of this. These classes still write process-wide AppSettings and Global fields, so I need to check that parallelization is turned off some other way for the assembly. Otherwise the classes could overwrite each other's JKPTService while they run. Other callers of the old per-class helpers, such as Settings' Sent, also need to move to server.Requests.

The existing test should still prove the same thing: QueryVideoConf fills the conference from the member list, and the member ids it returns drive the kick and mode-change bodies ("m1_video_kicked_member", confno "8001"). Beyond that, it should show that the shared server records exactly one request per endpoint.